The volumetric suck-back step encoding tests direction against the generic backward/forward enum. The component control words now carry the AEC motor direction, so reversed components must still get their suck-back steps sent as negative values, in both the list and the byte-array encodings.

In both serialization paths, the MemoryWordList built with AddDoubleWord and the byte array filled with SetIntInSubByteArray at offset 4 + 10·i, each of the 10 components negates _SuckBackSteps[i] when _CompControlWord[i].Direction equals E_Direction.Backward. The control word type now exposes Direction as E_AECMotorDirection, with Forward and Reverse. It also packs the reverse bit into its own AEC and SAET words. So the comparison against E_Direction no longer matches the property's type and has to become a comparison with E_AECMotorDirection.Reverse.

I keep the sign logic exactly as it is and change only the enum in both places, so the two encodings stay consistent. Forward remains the default direction, so positive steps stay the normal case. Other places that read Direction probably need the same update and still need a look. A test should set one component to Reverse and one to Forward, then check that the suck-back value is negated only for the reversed one, in both the word list and at byte offset 4 + 10·i.